When the firmware description file is read back, a custom firmware is ignored unless a separate custom firmware path field is filled in. Yet the code that follows uses the model's firmware path. A description with a DFU file and a firmware path should be accepted and loaded, not silently skipped.

Right now, after deserializing CustomFirmwareModel from DescriptionFilePath, the code goes on only if DFUFile is non-null and CustomFirmwareFilePath is non-empty. The code inside that branch then works from FirmarePath. For example, it takes the file extension from FirmarePath with Path.GetExtension. So the guard checks one property and the body relies on another. If CustomFirmwareFilePath is empty, a description that is otherwise usable gets skipped. If CustomFirmwareFilePath is set but FirmarePath is empty, the body runs with an empty path.

The fix is to make the guard test FirmarePath, the value the body actually uses. I'm not dropping the DFUFile check, and I'm keeping the name FirmarePath as it is. Its spelling is odd, but other code probably depends on it.

I still need to check whether CustomFirmwareFilePath is used anywhere else or only in this guard. A test should cover two cases. With DFUFile set, FirmarePath filled and CustomFirmwareFilePath empty, the description should load. With FirmarePath empty, it should be skipped.